The map's layers can't be seen or used from the map itself. The map keeps a layer list, but only as bookkeeping for the nav bar, and nothing beside the map shows it. Users should see a list of the map's layers next to the map, in both the Karte and the WebTileKarte. Picking an entry should select that layer as it does in the nav bar today. A right-click should offer zooming to the layer and opening its table. On the Karte, the same menu should also let the user set the point colour of the selected layer.

Today `MapLayers` is an empty `UserControl` with three plain properties, `Application`, `SelectedLayer` and `Layers`. `SetSelectedLayer` only stores a string. After drawing, the map's refresh code assigns `Layers` from `_Layers` and `_Orte`. If the old selection is no longer in the list, it falls back to the first entry. Nothing is ever shown, so the user cannot choose, zoom to or open a layer from the map. The map's constructor adds only `View` to its controls.

I'll turn `MapLayers` into a real control: a `ListBox` docked to fill, inside a control docked left at 160 pixels wide. The map's constructor adds it before `View`, and `View` is still brought to the front. The list gets a `ContextMenuStrip` with "Auf den Layer zoomen" and "Tabelle anzeigen". These raise new `Zoom` and `ShowTable` events carrying the selected key. `SelectedIndexChanged` raises `SelectedLayerChanged`. `SelectedLayer` becomes read-only and is derived from the list's selected item, with "" when nothing is selected. I'll name the list "lstLayer" so other code can reach its context menu. frmMain needs that to hang the Fundpunktfarbe submenu there, and tests need it to find the list.

The selection fallback moves into the `Layers` setter. It remembers the current key, refills the items, and reselects that key if it is still present, otherwise the first entry. That way the map's refresh code simply assigns the list. An empty list gives `Nothing` from `FirstOrDefault` and ends with no selection, and `SelectedLayer` then returns "". Clearing and refilling probably fires `SelectedIndexChanged` more than once during a refresh. Listeners of `SelectedLayerChanged` should tolerate that.

The nav bar's `SetMapLayers` must forward the three events as its existing `Layer_SelectedLayerChanged`, `Layer_Zoom` and `Layer_ShowTable`. It should attach handlers only when a list it doesn't already hold is passed, so repeated calls don't stack duplicate handlers. The Fundpunktfarbe items colour the layer selected in the nav bar, via `SelectedLayerKey`, and then refresh the map. How far the nav bar's selection follows this list after a click still needs a look. One test should open the Karte layer list's last context item, click the blue entry, and check that the point renders blue. Another should draw observations on the WebTileKarte, check that the list holds "Orte und Gebiete" and "Beobachtungen", select "Beobachtungen", and trigger the zoom. The extent width should then be about 2000, a single point with a 1 km margin.